The ancillary base class in the DB layer has no common way to read or write the values of the native ancillary it wraps. Derived ancillary types need cost, weight and fabrication/installation times per quantity and per length, linear and adjust length, diameter, product id and the three time/cost types. They also need to link or clear a price list and the fabrication and installation times tables. Writes should be ignored when the user cannot edit the database, as product entries already do. Clearing a link should leave the matching type consistent with it. Without this, each ancillary property has nothing shared to call.

Today the base class exposes a virtual PriceList property. Its doc comment says the setters pass false as a second argument and that the getters resolve ids through the database each time. The class also has the disposal code. What it lacks is a layer that reaches the native ancillary record through mNativeId. The PriceList setter and the derived ancillary classes probably expect such a layer. So the need is a set of protected get/set helpers for every value those properties touch, plus the link setters that the PriceList comment already refers to.

I could add one interop entry per value, but that would give dozens of nearly identical native calls. Instead I'll describe the values with an internal enum, AncillaryField. One private GetValue and one SetValue will pass the field as an int to InteropWrapper.GetAncillaryValue and SetAncillaryValue. The enum's order is the contract with the native side. It runs from CostType through Diameter, starting at zero, and I still need to check it against the native index order, because a shift would silently read the wrong number. The three type values come back as doubles, so the typed wrappers cast through int into AncillaryCostTypeEnum, AncillaryFabricationTimeTypeEnum and AncillaryInstallationTimeTypeEnum. On the way in they cast back to int.

The record pointer comes from GetAncillaryInfo, which looks it up by mNativeId each time instead of caching it, and calls GC.KeepAlive(this). GetValue, GetProductId and the three link setters also keep the object alive after using the pointer, so the wrapper cannot be finalized in the middle of those native calls. The product id is a string. Reading copies the native characters into a managed string. Writing goes through a NativeString inside a using block, so the native buffer is freed.

Edit permission matters. Every write checks Database.CanEditDB first and returns quietly when it is false. This matches how product entries behave, and I'll note it in SetValue's comment. I'll apply the same check to SetProductId and to the three link setters, so that no path writes through the raw pointers without permission.

For the links, SetPriceList writes both the supplier group id and the price list id. These are the ids GetPriceList reads back, and both go through slot 0 of the interop pointer getters. A null price list writes 0 to both, which clears the link. When setType is true, the cost type follows the link: PriceList when linked, NotSet when cleared. The times tables work the same way through GetAncillaryTableId, with table kind 2 for fabrication and 3 for installation. Their time types switch between TimesTable and NotSet. The public property setters pass false, so assigning a link does not overwrite a type the user chose. Callers that want the type to follow pass true. I'll reword the PriceList comment so it points at SetPriceList for what setType means.

Outside this file, the derived ancillary classes use these helpers, so their property bodies need a look. Tests should pin down several things. Each field should round-trip through a set and a get under edit permission. With editing disallowed, a set should leave the value unchanged. SetPriceList(null, true) should leave the supplier group and price list ids at 0 and the cost type at NotSet. After linking a price list, GetPriceList should return it. The fabrication and installation tables must land in kinds 2 and 3 and not in each other's slot. The product id should round-trip, including an empty string.